The manufacturer dialog closes every time OK is clicked, even after the duplicate warning or a save error. The user then has to reopen it and retype everything. The dialog should stay open in those cases so the input can be corrected and retried. It should close only after a successful save.

Right now the OK handler ends with an unconditional this.Close() after the try/catch. The add path can show a duplicate warning instead of saving (the else branch), and the catch shows Ex.Message. Either way the window still closes and the typed Manufacturer and MVXCode are lost. The fix is to move the close into the two success paths: after SaveChanges in the add branch (AddObject on mileRelManufacturer) and after SaveChanges in the edit branch. Then delete the trailing close and update the comment. Because SaveChanges can throw, the close only runs when the save went through.

One edge case needs a look. After a failed add, the mfn_ object is probably still attached to DbContact_, so a retry might save it twice or fail again. One other form in this change detaches failed entities, and this one may need the same treatment. A test should pin down three things: the dialog stays open after the duplicate warning, it stays open after a save exception, and it closes after a good add or edit.